The post-processing code that handles blur, bloom and median cut is cluttered with casts that do nothing. Every time it reads a texture back from a render target, it casts the result to Texture2D even though the value already has that type. The same habit shows up elsewhere in the game, for example around Math calls and vector construction. This noise makes the rendering code harder to read and review, and it hides the casts that actually matter. I'd like the unneeded casts gone, with rendering behaving exactly as it does today.

In the blur, bloom and median-cut routines, each pass renders into a target, unbinds it with SetRenderTarget(0, null) or switches to the next target, and then reads the result with GetTexture(). The result goes into mHorizontalBlur, mBothBlur, mBloomTex or mMedianCutTexture, and every one of those reads is wrapped in an explicit (Texture2D) cast. The targets are presumably RenderTarget2D, whose GetTexture() is already typed as Texture2D. If so, the cast is an identity conversion that adds nothing but noise. I should confirm the target field declarations before I drop the casts, because the assignments only compile without a cast if that return type holds.

The ordering is the part I must not touch. The comment notes that XNA 3.1 resolves a target when it is unbound, so the horizontal result is fetched only after the switch to mBothBlurTarget. Dropping the casts does not move any of these calls, and ApplyBlur, DoBloom and DoMedianCut keep the same sequence of SetRenderTarget, Clear, effect Begin/End and GetTexture. That includes the quirk that bloom and ApplyBlur both land in mBothBlur. I'm only removing the casts, not restructuring the passes or factoring the repeated blur code into a helper. Changing structure here would mix a readability cleanup with behavioural risk.

The same cleanup applies in the other file. Math.Sin, Math.Cos and Math.Atan2 take doubles, so the float arguments widen implicitly and the (double) casts can go. The (float) casts on the results still have to stay. For creditsPos, integers convert implicitly to float in the Vector2 constructor. mWindowWidth / 2 is probably integer division, and it stays integer division with or without the outer cast, so the value is unchanged. I need to keep casts that narrow, such as the (byte) on the alpha in the white-out colour.

To check the result, the project should build cleanly with no new warnings or overload-resolution surprises. The blur, bloom, median-cut and credits output should look identical on screen. Camera spin and VectorToAngle should give the same angles as before. Nothing here should alter any numeric result.